Two tests in the session test class each spell out the same "session check is due" sequence. One is the test that ChkSSID only asks the service after thirty minutes and keeps the session. The other is the test that the R-package install prompt is asked only once. Each test backdates lastChkTime by 31 minutes, calls ChkSSID on the UI thread, and waits for lastChkTime to advance. The copies can drift apart, and they make both tests harder to read. The wanted outcome is one shared way to trigger a due session check and wait for its reply, with both tests asserting exactly what they assert today.

Today two tests repeat the same block. It computes t0 as Now minus 31 minutes, and inside Run it sets Forms.a0.lastChkTime to t0 and calls ChkSSID. It then asserts that Until sees lastChkTime move past t0, which is the sign the p=chkss reply came back. In the thirty-minute test the block is tangled with an earlier check. There, the same Run lambda first asserts that lastChkTime still equals t1, the value set 10 minutes back, and only then backdates to t0. So t0 and t1 are declared together even though they serve different phases.

I plan a private shared helper on the test class that holds the 31-minute backdate, the ChkSSID call and the wait. That keeps the "check is due, wait for reply" meaning in one named place, with a short comment saying what it does. I am not parameterising the offset. Both callers want exactly "more than thirty minutes ago", and the not-yet-due path in the first test uses a different value (t1, 10 minutes) with a fixed sleep rather than a wait. Folding that path in would blur the two cases.

Splitting the first test's Run into two calls changes the order slightly. The t1 equality assertion now runs in its own Run, and the backdate happens in a separate one. Nothing else touches lastChkTime in between, so the meaning holds. The wait stays outside Run, as before, so the UI thread is free to process the reply. Both tests keep asserting the same things afterwards. In the first, the wbgetDTMG URL contains p=chkss and the form is not disposed. In the second, Messages still holds the single install prompt and the installPackage.R contents are unchanged. No production code changes.